When the boss leaves its crash/rush skill before the animation signals that the rush may start, the pending wait keeps running. A late PreparedRush clip event then launches a rush from a state the boss has already left. Leaving the skill early should cancel the pending rush entirely.

Right now Enter starts PreparRush on activeObject and throws the returned Coroutine away. PreparRush waits for CanRush, which the PreparedRush animation event sets, and then starts the actual rush. Exit only stops `coroutine`, and that field holds the rush itself. So if the state machine switches to another skill (FAC, for example) during that wait, the waiting coroutine survives. When the clip event fires later, it moves the boss even though the crash state is no longer active.

The fix is to keep the handle from the Enter call in its own field and stop it in Exit, next to the existing stop of `coroutine`. I use a separate field rather than reusing `coroutine`, because the rush may already be running and still has to be stopped. Both handles are null-checked. Re-entering the state overwrites the field with a fresh handle. The test should enter crash, switch to another skill, fire AnimationBindEvent_PreparedRush, and assert that the boss stays at the origin. Then it should check that crash can be entered again and that the rush still works.